On the voice memo page, deleting a memo that is not the most recent one breaks later recordings. A new memo fills the next slot by position and not the gap that was freed. This can reuse or overwrite a slot that is still in use while an empty one goes unused. New memos should take whichever slot is free, so users can delete memos in any order. Deleting a memo during a recording should also not turn the create button back on.

At present, starting a new memo activates `voiceMemoEntries[memoCurrentIndex]` and makes it `currentlySelectedMemo`. The field `memoCurrentIndex` is both the count of shown memos and the index of the next slot. A comment says this relies on memos being removed from the end. If I delete entry 0 out of three shown, the count drops to 2 and the next recording takes entry 2, which is still active, so its memo is clobbered. I would rather not keep the index and count in sync by shuffling entries or files. Instead I pick the first entry whose GameObject is inactive, using `Find` on the list. `memoCurrentIndex` then becomes only a count, and I update its doc comment and the class summary to match.

The create path probably already refuses to start at `maxMemoCount`, so `Find` should always return an entry. I should confirm that guard holds, because a null there would throw. The delete handler re-enables `createNewMemoButton` whenever the count is below the max. It should not do that while `isRecording`, or a second recording could start in the middle of one. I add that condition. Tests should fill the slots, delete a middle memo, record again, and check that the freed slot is reused and the others stay intact. They should also check that deleting during a recording leaves the button non-interactable. I should still check how the wav file names map to slots.